The quick options menu's selection wrapping uses a hard-coded row count of 13. If rows are added or removed from the quick options screen, navigation wraps at the wrong row or skips rows. The bound should follow the menu's actual row count. Separately, a startup comment misspells "DSP" as "DSB".

Right now the selection callback for quick options passes the literal 13 to SessionScreensPresenter.NormalizeSelection as the row count. That number is meant to match the rows the presentation layer draws for quick options, but nothing ties the two together. Changing the menu in one place silently breaks keyboard navigation in the other. I want the count defined once, on ProjectQuintPresentation next to where the rows are built, and read from there. I am putting it there rather than keeping a local constant in bootstrap so the renderer and the navigation share one source. The renderer probably needs updating to use it too, so I still need to check where the quick options rows are listed.

The pause selection nearby also normalizes against a count. It should get the same look, but I am leaving it alone here. A test should check that normalizing one past the last row wraps to the first row, and that normalizing minus one wraps to the last row, with both computed from the shared count. While in Awake I am also fixing the comment typo so it says the DSP buffer profile is applied before the audio backend is configured.